The client still uses the old CYRINO.Client namespaces in some places, while the rest of the code has moved to LT.Client. So the media report page event does not line up with the code around it. Move it to LT.Client so the project builds under one consistent namespace.

The media report page event still declares namespace CYRINO.Client.Reports.PDF. It imports CYRINO.Client.Data, SyncClient and Properties, and it loads its header bitmap through the fully qualified CYRINO.Client.Properties.Resources.logo_medienreport. Other code already lives under LT.Client. For example, the main form's usings refer to LT.Client.Data. That mix means this class probably resolves against types that now live under different names, so it either fails to compile or sits in a namespace nobody else expects. I'll rename the namespace declaration and the three usings to LT.Client, and I'll update the fully qualified resource reference too. Renaming only the usings would miss that explicit path. Only names change. The drawing, text and image logic stays as it is.

The same rename has to go through the sibling PDF template filler, the SyncClient entity classes, frmTeamSettings with its global:: designer resource references, and ucPlayer. The main form references ReportType, which lives in this namespace, so that file has to be checked to confirm it still resolves. The check is a clean build, plus generating a media report to confirm the logo resource still loads.